Nothing checks what happens when someone asks the IDE to restart while a project has an unsaved change. The expected behaviour is that the IDE first asks whether to save the project, then goes on to restart once answered. Without coverage, a regression here could lose work or leave the restart stuck.

The project flow tests already cover opening, closing and onboarding. The restart path with a dirty project has no test. The only way to reach it is a full program run, because restarting brings the IDE down. PreferencesSearchInspectorTests.RunProgram already runs the IDE program in a given home directory with a list of commands, so I use it instead of the shared StartedIde. A shared IDE that restarts would break every test after this one. I also give the run its own temporary home, made with Directory.CreateTempSubdirectory and deleted afterwards, so preferences do not leak between tests.

To make the project dirty, I open a fresh NewProject("Restarted"), open manage_texture_groups and click btn_addnew to add a texture group. Then I send request_exit_ide true, list the windows and answer no. The test should check two things in the output: that the Exit_SaveProject question appeared, and that "IDE restarting" appears too. Answering no means the restart must still go ahead when the user declines to save.